The plane controller no longer builds against the reworked water tank, camera shaker and plane visual APIs. The tank's ammo-display suppression and the plane's landing-gear hide now take an extra argument. The camera shaker's rumble flag has a new name. Nothing in the plane's behaviour should change. The ammo readout should still hide while taking off, landing, taxiing or landed and show otherwise. The camera should still shake and rumble on crash, explosion and steep dives, and the gear should still retract after the pull-in delay. A related name clash in the fire bar screen also needs fixing.

In its fly-state switch, PlaneController calls waterTank.SetSuppressAmmoShow with a single flag. The flag is true for TakingOff, LandingTaxi, Landing and Landed, and false for every other state. It shakes the camera through CameraShaker.Effect.Shake with a named argument rumble: true in three places: entering the crash, the death explosion, and a dive when diveFactor is above 0.5. It also calls Plane.HideLandingGear with no arguments once the gear is visible and TimeInFlyState exceeds Settings.LandingGearPullInDelay. Each of those signatures has changed elsewhere, so these call sites need updating.

For the camera shaker, the parameter is now called alsoRumble. That name is clearer because the shake always happens and the flag only adds rumble. Since the call sites use a named argument, I have to rename it at all three places. Switching to positional arguments would hide the intent and could break if more optional parameters are added later.

The two new boolean parameters are harder. I don't want to guess their meaning loosely. I pass true as the second argument to every SetSuppressAmmoShow call in the switch, so each fly-state change behaves the same way the single-flag version did. I pass false to HideLandingGear in the retract check. Both choices probably reproduce the old default behaviour, but I still need to check the new implementations to confirm that these values are the old path and not, say, an instant hide or a skipped animation. The Landed case also stops the taxi loop and the Landing case starts it. That audio code stays exactly as it is, and only the tank call next to it changes.

The fire bar screen's screen-to-world raycast builds a Plane from Vector3.back through the origin. It now needs UnityEngine.Plane spelled out, probably because a project type named Plane now clashes with it. Other callers of these three APIs outside this file probably need the same treatment and still need a look. A test should check that the ammo display is hidden in exactly the four landing/takeoff states and shown otherwise. It should also check that the crash, explosion and dive shakes still rumble, and that the gear still retracts only after the delay.